Sometimes a session open request names a cwd that is a worktree created beside the repository's folder rather than inside it. Today the window does not treat that worktree as the selected workspace. The top bar, the properties and the AI panel should all follow it, the same as when the user clicks its row, and its agent should start in the AI panel. That way the window shows the workspace the session actually runs in.

Right now, when the main window handles a session open request, it only resolves the cwd with FindRepositoryByPath and switches CurrentRepository. A sibling worktree such as "repo-feat" next to "repo" probably does not match the repository's path, so the repository lookup misses. Nothing selects the worktree either. I'll look the cwd up with FindWorktreeByPath first and derive the repository from the one whose Worktrees contain it. Only if no worktree matches do I fall back to the path lookup. Then I call SelectWorktree and HighlightWorkspace, so the effect matches a row click instead of adding a separate selection path. In the AI panel, opening a tab in a new workspace should also call OnRunningChanged, so running-state consumers refresh.

I'll extend the existing test. After the first workspace is shown, it creates a worktree at host.Root/repo-feat through IWorktreeService and refreshes the window. It then sends a SessionOpenRequest for that path. The test should check three things: CurrentWorktree.Path is the new path, AiPanel.SelectedWorkspacePath matches it, and a primary terminal tab exists for it.